The UI tests keep their own private helper that builds a path with a given name inside a fresh folder under the system temp directory. Another test helper builds its anonymisation input and output files the same way, with the folder-creation code inlined. The same small routine now lives in more than one place and can drift apart. I want a single shared way for every test to get a temp file path in its own folder, with test behaviour left as it is.

Right now the UI test class has a private static TempFile(name). It combines Path.GetTempPath() with a new Guid, creates that directory, and returns the named path inside it. The open-vide, open-hosp and exec-process tests use it, and so does the test that writes a fake RAM.exe script and records runs to a "started" file. The helper that builds an ano-hosp file for the Magic tests repeats the Guid-folder logic and then places vid-hosp.txt and ano-hosp.csv side by side in that folder.

I'll move TempFile onto the shared Ui helper class as a public static, next to ShowMain, and call Ui.TempFile from the UI tests. I prefer that to having the record helper call into the UI test class, because Ui is already what both kinds of test reach for. In the record helper, I'll take the vid-hosp path from Ui.TempFile. I'll derive the ano-hosp path with Path.ChangeExtension to ".csv" so both files share one folder. The ano file's base name becomes "vid-hosp" rather than "ano-hosp". That should not matter, since the helper only reads magic.AnoHospFile back, though it's worth a quick check.

Each call still gets its own new folder, so tests that run in parallel can't collide on vid-hosp.txt. No test semantics should change. The existing tests are what pin this down: the open/exec tests and the RAM/vfd remount test should pass unchanged against the moved helper, and the record-level tests should still get the same ano-hosp output.